Loading a button symbol fails unless its timeline has "down", "over" and "out" labels. It also fails when the "out" label sits beyond the last frame. A button with a "selected" label also stops one frame earlier than it does for every other label. Buttons with missing or trailing labels should load, and every label, "selected" included, should stop the playhead the same way.

When a button is built, the code marks entries in `stopOnEnter` so the timeline halts just before each state label. For "down", "over" and "out" it writes at `GetFrame(label) - 2` with no check that the label exists. A symbol missing one of these labels probably gets a meaningless frame number back, and the write lands out of range. The same happens when "out" points past the end of the timeline, and the existing debug log comparing the "out" index with `stopOnEnter.Length` suggests this case has come up before. "selected" is already guarded by `HasFrameLabel`, but it uses `- 3` instead of `- 2`, so its stop falls one frame earlier than for the other labels.

I'll give "down" and "over" the same `HasFrameLabel` guard that "selected" has. For "out" I'll also require the computed index to be below `stopOnEnter.Length`, so a trailing label is skipped rather than written. "selected" moves to `- 2` to match the others. The final "last frame always stops" write stays as it is. A test should load two buttons. The first has up, down, out and selected labels on a six-frame timeline and should give `[true, true, false, true, false, true]`. The second has "out" at frame 9 on a four-frame timeline and should load and give `[true, true, false, true]`.